On a case-sensitive file system, generating HTML documentation creates a second folder named "Appoggio" beside the lowercase "appoggio" folder the logs already use. Pages, index and images end up apart from the logs, and the project folder gains a duplicate. The HTML output should go into the existing lowercase "appoggio" folder, so there is a single working folder next to the sources.

In mnuHTML_Click_1 the output folder is spelled "Appoggio". The same spelling is used for the Dir probe, for MkDir, for OK.LOG and for DirOutPut. The logs probably write to a lowercase "appoggio". Where case matters, the Dir probe on "\Appoggio\*.*" misses a populated "appoggio", so MkDir creates a new folder. The pages, Indice.Html and the copied gifs then land there. The index links also take their path from DirOutPut, so they point into that second folder. I could instead move the logs to "Appoggio". But users' project folders may already hold a lowercase "appoggio" with logs in it, so the cleaner choice is to make the HTML path follow the existing spelling. I'll change every occurrence in that routine together. If only the probe changed, MkDir and DirOutPut would still target the other name.

The test should pin the behaviour down on a case-sensitive folder. It pre-creates "appoggio/page.log" and a Main.frm, then documents that file. It asserts that the folder now has exactly one subdirectory, the returned output folder. It also checks that page.log, Main.Html, Indice.Html, p2.gif, lorrovia.gif, BLULETHR.GIF and home.GIF all sit inside it. The shared helper that returns the output path needs the lowercase name too. So does the index-link assertion expecting "\appoggio\Form1.Html", and the output path in JobTest. The doc comment on the handler should use the new spelling as well.